The service client project does not compile. The RepeatsAppSrvClient partial class is split across several files under different namespaces (global, RepeatsAppServiceProxy, RepeatsAppService.Srv). One of these files also carries an older contract set and a second IRepeatsAppSrv, and the class attributes are repeated. The client should build as one class in the RepeatsAppService namespace.

This file starts with a large block of data contracts under RepeatsAppService.Models.Data and a copy of the IRepeatsAppSrv interface. Near the end it declares the RepeatsAppSrvClient partial class at global scope, with the DebuggerStepThrough and GeneratedCode attributes on it. The contracts clash with the ones actually built, the interface is a duplicate, and the attributes appear again on other parts of the partial class, which gives CS0579. The class also sits in a different namespace from its other parts, so it does not merge with them. I don't want to delete the generated block, so I wrap everything from the top through the two attributes in an #if REPEATS_PROXY_FAMILY_P guard with a comment saying why. Then I open namespace RepeatsAppService just before the client class and close it at the end of the file.

Other parts of the class need the same treatment: their namespaces change to RepeatsAppService, the interface file gets the namespace wrapper, and repeated attributes get guarded. The attributes stay once, on src/RepeatsAppSrvClient.cs. A build should confirm that exactly one RepeatsAppSrvClient and one IRepeatsAppSrv exist and that no CS0579 errors remain.